On Mono, double-clicking a column header in the member list grid does nothing. The column's header double-click never fires, so the list cannot be sorted that way, as it can on Windows. Header double-clicks should work the same on both runtimes and should never produce two events for one double-click.

This grid subclass already overrides mouse down, mouse up and cell click to handle drag behaviour. It leaves header double-clicks to the base DataGridView. Per the comment I am writing, Mono's DataGridView never raises ColumnHeaderMouseDoubleClick, so anything hooked to it is dead there. I can't just raise the event on every header double-click, because on Windows the base class already raises it and the handler would run twice. So I override OnColumnHeaderMouseDoubleClick to set a flag. In OnMouseDoubleClick I clear the flag, call the base, then run HitTest. Only if the flag is still unset, the button is left and the hit is a ColumnHeader do I raise the event myself, with row -1 and coordinates relative to the hit cell.

A test should double-click the Rank column header and check that the member order changes. Member 2 is given a rank that does not match its id so that the sort is visible. The same set of test changes also covers a separate Mono crash when searching after a row was selected.